The engine and brake upgrade calculations in the modifications setup are cluttered with explicit float casts, which makes the formula hard to read next to the comment that explains it. Simplify them for readability, with no change to the upgrade values cars end up with.

Right now, in Start, engineModification and brakeModification cast rcc.engineTorque, rcc.brake and each upgrade level to float before multiplying by 0.05f. Because 0.05f is a float literal, the product is float anyway, so those casts look like noise. The one thing to check is that rcc.engineTorque and rcc.brake are probably already floats. If they were ints, torque times upgrade level would be an integer multiply before the float step. That gives the same value unless it overflows, which isn't realistic for these magnitudes.

I'm keeping the cast on the steerModification line on purpose. It divides steerUpgrade by the integer 10, so dropping the cast would turn it into integer division and silently truncate the result to zero for low levels. Nothing else needs to change, and DoModification is still called the same way. A test should confirm that a known torque and engine level still produce the same modification as before, for example the comment's torque of 400 at engine level 3 giving 60. It should do the same for brake, and check that steer still gives fractional values.